In the property grid cell layout code, the local variable that holds the button's width is named `imageWidth`. That is misleading. It holds the width of the whole button for every style: the measured text width for text buttons, a fixed default, and a combobox width for dropdowns. It is also easy to confuse with the `ImageWidth` property used right beside it. Please rename it so the layout logic reads correctly and future edits don't mix the two up. Behaviour must stay exactly the same.

The method that splits `m_CellBounds` into `m_TextRect` and `m_ButtonRect` first computes a width for the button. It starts at 20 pixels. For `TextOnButton` it is the measured `ButtonText` width plus 5, capped at the cell width. For `ImageOnButton` it is `ImageWidth + 10`, for `Icon` it is `ImageWidth + 4`, and for `DropDown` it is 17. That width is then given to the button rectangle, and the text rectangle gets the rest of the cell, on the left for Right alignment and after the button otherwise. The local is called `imageWidth`, yet it is only an image's width in two of the five cases. In the `ImageOnButton` and `Icon` branches it even reads `imageWidth = ImageWidth + ...`, where the local and the property differ only by the case of one letter.

I'm renaming the local to `buttonWidth`, because that matches what it is and how it is used in both alignment branches. Renaming the `ImageWidth` property instead would ripple into callers elsewhere in the project and is out of scope. A purely local rename touches nothing outside this method.

Every assignment and every read of the local has to change together: the five style assignments and the four uses in the two layout branches. Anything left behind would fail to compile, so the compiler catches a missed spot. The arithmetic, the `Math.Min` clamp and the branch order stay the same, so no layout changes. No new test is strictly needed. An existing layout test, if there is one, should still pass unchanged. That includes the documented example where a 200-wide cell with a 17-wide dropdown and Right alignment gives text 0..183 and button 183..200.